When no UNITY_PLAYERPREFS_PATH is given, the knight host saves player progress such as gold and experience to a file in the system temp directory. That file can be wiped and is shared by every build. Saves should instead live beside the host's own build by default, while an explicit UNITY_PLAYERPREFS_PATH is still honoured.

Right now, when the path variable is unset or empty, Main assigns PlayerPrefs.FilePath directly to "knight-host-playerprefs.txt" under Path.GetTempPath(). Temp cleanup can lose a player's progress, and two builds on one machine would read and write the same file. I want the default to be "playerprefs.txt" under AppContext.BaseDirectory. I also want to stop setting FilePath directly and instead fill in UNITY_PLAYERPREFS_PATH itself. That way there is one source of truth: whatever resolves the prefs path from the environment sees the same value whether the caller set it or we did. I'm declaring the variable name as a const on Program here in place of the PlayerPrefsPathVariable reference.

This only works if the prefs code reads the variable lazily, after Main runs. I still need to check that in the PlayerPrefs implementation, and drop the FilePath setter there if nothing else uses it. An empty string counts as unset, same as before. One caveat: an install directory that isn't writable would now cause save failures. A test should pin two things. First, with the variable unset, it resolves to BaseDirectory/playerprefs.txt. Second, a caller-supplied value is left untouched.